On the worker admin pages, ticking the VIP checkbox and searching or exporting does not carry that choice into the saved search, so later paging and exports can ignore it. On this page the picture export also pulls a different set of workers than the list shows, newest registrations first. Admins need exports that match what they filtered and see on screen.

The search and export handlers copy the form values into searchDic and save it in Session[pageCode], but cbvip is never among them. The picture export then only adds cbvip to its query when searchDic holds it, so the checkbox is probably ignored or a stale value is used. I will store cbvip.Checked as "1", or as an empty string when unchecked, in both the picture export handler and the full export handler, just before the session save. I still need to check that the condition around dictionary.Add("cbvip", …) treats the empty string as "no filter" and not as a value to send. The sibling worker pages have the same gap in their search and export handlers, so they get the same line.

The picture export currently calls GetWorkerList ordered by createTime desc. That can include blocked workers and workers without pictures, so it does not match this page's list. I will call GetWorkerPicList with isBlock set to "0" and order by clothesStatus desc, which is probably the list's own query. Only adding isBlock to the old call would still leave out the picture condition and the list's order. The 5000-row cap stays, and so do the skill, validation, level, date and work-type filters that the export still leaves out, and the comment should say so. The blocked-workers page's export needs the opposite, isBlock "1". Tests should check that a VIP search persists across paging and exports. They should also check that the picture export excludes blocked and picture-less workers and follows the list's order.